Sending mail through our SMTP code fails silently and garbles text. The server's replies are read but never checked, so a rejected login, refused sender or recipient, or rejected message still looks like success to the caller. Accented characters in subjects and bodies (we write in Portuguese) come out as question marks. The login is also sent even when the server never offered TLS. I want any unexpected server reply to raise a clear error, non-ASCII text to arrive intact, and the send to stop before credentials go out on a connection where TLS was not established.

Today the send method opens the stream, builds a StreamReader and StreamWriter over it (both ASCII), waits for the 220 greeting, sends EHLO, and upgrades to TLS when the server advertises STARTTLS, rebuilding reader and writer on the SslStream. After that it goes through AUTH LOGIN, MAIL FROM, RCPT TO, DATA, the headers and HTML body, the terminating dot, and QUIT. Every step awaits ReadResponseAsync, but the returned List<string> is thrown away, so the comments saying "334" or "235 ou 535 (falha)" are hopes rather than checks. A 535 after the password just rolls on into MAIL FROM, and the caller gets no error.

The garbled accents come from the writer's encoding: System.Text.Encoding.ASCII replaces anything outside seven bits with '?'. I will give both writers a UTF-8 encoding built with new UTF8Encoding(false). The false matters because the default UTF-8 instance would write a byte-order mark at the start of the stream, and that would corrupt the first SMTP command. The reader can stay ASCII since server replies are plain ASCII. The base64 of user and password still uses ASCII bytes; I leave that alone. Whether the headers declare a UTF-8 charset is outside what I'm touching here, and it still needs a look so clients read the body correctly.

For the replies I will add a small private helper, EnsureReply, that takes the response list and an expected code prefix and throws InvalidOperationException with the last line when it doesn't match. Checking the last line is deliberate: multi-line replies put the final status on the last line, and ReadResponseAsync probably collects the continuation lines before it. An empty list gets its own message, "(vazia)", and no index exception. Matching on a string prefix lets RCPT TO accept "25", so 250, 251 and 252 all pass, as the comment will say. AUTH expects 334, 334, then 235. MAIL FROM and the end of DATA expect 250. DATA itself expects 354. I will not check QUIT's reply. The message is already accepted at that point, and failing there would misreport a delivered mail.

The TLS guard goes right before AUTH LOGIN. If ssl is still null, the method throws before the username or password is written. I need to confirm how ssl is declared and whether any other path, such as an implicit-TLS port, assigns it. If one does, the check must not reject that path. The error message is in Portuguese to match the existing comments.

Throwing mid-conversation leaves the session without a QUIT. I should check that the client and stream are disposed by using blocks or the caller, so a failure doesn't leak the socket. The exception type stays InvalidOperationException, so existing catch blocks probably keep working, but callers that assumed the method never threw on a server reply need a look.

A test should drive the method against a scripted fake server. A 535 after the password must throw and must not send MAIL FROM. A server without STARTTLS must cause a throw before "AUTH LOGIN" is written. A 251 on RCPT must be accepted, and a 550 there must throw with that line in the message. A multi-line reply whose final line carries the right code must pass. And a body containing "ção" must arrive as UTF-8 bytes, with no preamble bytes before the first command.